The nutrient bar misbehaves when a direct (instant) set and an animated change happen close together. An animated change asked for in the same frame as a direct set can be dropped. A running animation can also jump back to the old value. The bar should animate from whatever it currently shows to the latest target.

The animated path stores the target in _targetNutrientPercentage and starts ResizeNutrientsPercentage only if _inNutrientResizing is false, so a running coroutine just gets retargeted. That coroutine keeps its own currentnutrientPercentage and steps it with Mathf.MoveTowards. If a direct set changes _nutrientPercentage while the coroutine runs, the next step ignores that and writes the stale local value back, so the bar jumps. A direct set also raises _stopResizing, probably. If an animated request follows in the same frame, the loop still sees the flag and exits, and the new target is lost.

I could restart the coroutine on every request. That would break the rule that only one coroutine runs. Instead, the animated setter clears _stopResizing, and each step starts from _nutrientPercentage, the value on screen. The loop condition still compares the local value, which matches _nutrientPercentage after each step. Where _stopResizing is reset elsewhere still needs a look. A test should do a direct set and then an animated set in one frame, and check that the bar moves from the directly set value to the new target.